Several view model files carry Telerik using directives that nothing in them uses, such as Telerik.Windows.Controls.Reporting.Shapes and Telerik.Windows.Controls.Primitives. These imports clutter the files, add analyzer noise and tie the code to more Telerik namespaces than it needs. They should be cleaned out, with no change in behaviour.

This view model in NORVITRO.ViewModels imports Telerik.Windows.Controls.Reporting.Shapes and Telerik.Windows.Controls.Primitives, and I believe no type from either is referenced. Other view models have the same kind of leftovers: Telerik.Windows.Controls.ScrollView, Telerik.Windows.Media.Imaging, and the Flow.Model and Flow.Model.Fields namespaces from Telerik.Windows.Documents. The fix is to delete those directives and leave the rest alone. Telerik.Windows.Controls stays because it is in use. So do the existing aliases such as Constant, MicrosoftLogger, ContentControl and LocalWindowModel.

The risk is an extension method or a type that only resolves through one of these namespaces. Something like a Shapes or Primitives type could bind quietly, and so could a name that collides with System.Windows.Shapes. The compiler is the real check: a clean build after the deletions confirms nothing depended on them. There is no runtime behaviour to test. I would also look for other files with the same unused imports so the cleanup stays consistent.